In AddSpecialEnemyBoosts, the loop that walks the players calls its counter iLoop, yet every use treats it as a player id: team and human checks, fortress and guard tower boosts, wall and tower tech activation, per-player trigger names and the timed tech upgrades. The generic name makes this long method harder to read and review, because a reader keeps having to remember that the counter is really a player. I want the counter to say what it is. Nothing about which AI players are boosted, or how, should change.

The method loops from 1 up to but not including cNumberPlayers, so player 0 is never touched. It skips any index whose team differs from nTeam or who is human. For each remaining AI player it adds 15,000 health to the fortress. On Legendary it also gives the fortress 50% more ranged damage, and the guard towers 5,000 health and 50% more damage. Then it either applies SetWallsAndTowersToAgeS, when the scenario variable is set, or on Elite or Legendary creates a per-player trigger and sets the wall and tower techs for ages 1 to 4 to active. Finally, when upgradeTech is true, it schedules four tech upgrades at separate absolute times. In all of this the counter is passed only as a player id.

There is no bug here. The need is readability. With a name like iLoop, a reviewer has to stop at each call and check that the first argument is a player id rather than an age or an index into some other list. That matters most inside the inner age loop, which has its own counter called age. Naming the outer counter playerId makes each call read plainly: this player's fortress, this player's tech for this age.

I considered pulling the loop body into a helper that takes a player id. That would also give the value a meaningful name. But it would change the structure of a method that nothing else needs changed, and it would make the edit harder to review as behaviour-neutral. A straight rename of the loop variable keeps every expression the same except for the identifier. That is the easiest kind of edit to verify by eye. I am also leaving the other names in the signature, such as bIsElite, bIsLegendary and nTeam, as they are. This task is about the counter.

The edge cases are all about not changing meaning by accident. The loop bounds have to stay exactly as they are: a start of 1 and a strict less-than against cNumberPlayers. The existing comment about player 0 relies on both. The trigger name is built by string concatenation, "p" plus the id plus "setWallsAndTowersToAge4". Renaming the variable must not change the text it produces, so each AI still gets its own distinct trigger and the comment about name collisions still holds. The new name must not shadow anything. I should also check whether the class already has a field or parameter called playerId, because a local with that name could hide it.

Beyond the lines I am editing, the middle of the upgradeTech block computes tech1Time through tech4Time. That part probably uses the counter too, so every reference there needs the new name as well. This is low risk. Once iLoop no longer exists as a local, any missed use fails to compile, unless something else named iLoop is in scope, which I should check. The comments mention "player 0" and "AI players" but not the variable name, so they need no edits.

A test should show that the boosts land on the same players as before. With a mix of human and AI players across teams, only non-human players on nTeam with an index from 1 upward should get the fortress health change. The guard tower and fortress damage changes should appear only on Legendary. Triggers named "p1setWallsAndTowersToAge4" and so on should exist per player on Elite or Legendary when the Age S variable is off. The four tech upgrades should be scheduled for those same players when upgradeTech is true.